A connection's Disconnect can be reached from several places at once: the receive thread, the heartbeat timer and the owning code. Today two of these calls racing each other can both get past the "already disconnecting" check. The close work then runs twice, with duplicate trace output, duplicate connection-closing notifications and a double teardown. No matter how many callers race, each connection should close exactly once, and the extra calls should do nothing.

Right now Disconnect reads m_disconnecting and only sets it to true after writing three trace events. So there is a wide window between the check and the set. A second thread that arrives in that window sees false and goes on to log again, raise OnConnectionClosing again and repeat the rest of the teardown. The field is a plain bool with no synchronisation, so even without the traces in the middle, the check and the set are two separate steps. The comment next to the field says this flag is meant to stop multiple disconnects, and from more than one thread it does not.

I'll do the test and the set as one step under a private readonly lock object owned by the class. Inside the lock I record the old value and set the flag to true, then release the lock before the traces, OnConnectionClosing and the rest of the close run. Holding the lock across the event would invite deadlocks if a handler calls back into the connection. An Interlocked.CompareExchange on an int would also work, but the field is a bool and other code probably reads it, so a small lock keeps its type unchanged. Any other place that reads or resets m_disconnecting, for example on reconnect, still needs a look to make sure it stays consistent. A test should start several threads that call Disconnect at the same time and check that OnConnectionClosing fires exactly once.